When an outfit is saved, the game server stores it, but the local user's own outfit does not change right away. Closet code that reads the user's current outfit can then see the old one. After a save, the local user should wear the saved outfit at once, and unsaved outfits should still change nothing.

Today SetAvatarOutfit returns a completed task when save is false. Otherwise it builds a SetUserOutfitRequest inline and sends it through Peltabex.AsyncContext.Default. It never touches User.Local, so any local update probably depends on something coming back later. The new closet inventory reads CurrentOutfit from User.Local?.Outfit, so it would report a stale outfit right after a save. I could assign User.Local.Outfit inside this method. But the closet probably needs the same save path too, so I'm moving the work into a static helper on Avatar. That helper sets the local outfit, builds the same request and returns its task. This method then becomes a one-line wrapper that keeps the save check.

The slot and isPreview arguments were unused before and stay unused. The helper has to tolerate a null User.Local. The local outfit is set before the server answers, so a failed request leaves the local state ahead of the server. I'm accepting that for now. A test should check three things. With save true, User.Local.Outfit equals the given outfit and one SetUserOutfitRequest goes out. With save false, neither happens. With no local user, nothing throws.